In the tray window's transfer history, uploads that are under way are not counted as active. Only pending and downloading transfers are, so the active count for uploads comes out too low. Every transfer that is still going, in either direction, should count as active.

Right now `IsActive` accepts only `FileTransferStatus.Pending` and `FileTransferStatus.InProgress`, and `ActiveCount` counts transfers through it. The main window keeps one history list for downloads and one for uploads. Both are fed by the core's file transfer notifications. The core seems to report an upload that is under way with its own status, `IN_PROGRESS_UP`, not with `InProgress`. So every active upload falls through `IsActive` and is treated as finished.

I could remap the upload status to `InProgress` when a notification arrives. But that would hide a status that belongs to the core, and other code may rely on telling the two apart. The smaller fix is to let `IsActive` accept `IN_PROGRESS_UP` as a third active status and to update the doc comment on `ActiveCount` to say so.

Completed and failed statuses stay inactive. Other places that compare against `InProgress`, such as sorting or icon choice, probably need a look too. A test should check that `ActiveCount` includes pending, in-progress-down and in-progress-up transfers, and nothing else.